The firmware panel view model still compares against `FirmwareRingState.Available`. That state name is out of line with the firmware ring-state names used elsewhere, where a ready update is `UpdateAvailable` alongside `UpToDate` and `Updating`. As a result the panel's available-check and title lookup no longer agree with what callers produce. The panel should recognise an offered update under the current state name, so it shows the right title and treats the update as available.

Right now `IsAvailable` tests `State == FirmwareRingState.Available`, and the `Title` switch has two arms keyed on `Available`. One arm is guarded by `HasOptions` and picks `Firmware_ChooseTitle`. The other picks `Firmware_UpdateTitle`. The Pro firmware view model now builds its `FirmwarePanelState` with `UpdateAvailable` and `UpToDate`, no longer `CanUpdate` and `CantUpdate`. So the panel has to key on `UpdateAvailable` as well. If it doesn't, either the build breaks or the "update ready" state never gets its title or its `IsAvailable` flag. I'm only renaming the enum member in these three spots. Adding a compatibility alias would leave two names for one state, which I don't want.

The arm order in `Title` stays as it is, with the `when HasOptions` case ahead of the plain one, so a choice is still offered before the single-update title. The `UpToDate` and `Updating` handling doesn't change. Any other files that still use the old member names need a check too. A test should build the panel with `UpdateAvailable`, once with options and once without. It should assert that `IsAvailable` is true and that each case gets the matching title key.